The plain-text exports of translation memories and term bases corrupt any character that GB2312 cannot encode. A memory or termbase entry such as "façade" comes out of the bilingual text, tab-separated text or TXT termbase export with the "ç" replaced. Users working with European languages, or with any text outside the simplified-Chinese code page, lose data without any warning. Every text export, in the memory manager, the memory and term data editors, the termbase manager and the menu's tab-separated exports, should write each character of source and target exactly as stored.

Every text export path builds a FileStream with FileMode.Create and wraps it in a StreamWriter created with Encoding.GetEncoding("gb2312"). The comments next to those writers say it directly: characters outside that code page go through the encoder's fallback instead of being written as they are. This covers the bilingual and tab-separated memory exports, the termbase TXT export with its diagonal/flat and OrigTran/Term layouts, and the two tab-separated writers for memories and terms. The fallback probably writes a replacement character such as '?', so the file looks fine until someone notices an accented letter is gone. Chinese text survives, which is probably why this went unnoticed. The existing tests use "cat"/"猫" and read back with GB2312, so they could never catch it.

The cause is the fixed legacy code page, not the layout logic. I will switch each of these writers to Encoding.UTF8 and leave the line structure unchanged: alternating lines for the bilingual and diagonal forms, "source<TAB>target" plus CRLF for the flat form. I considered GB18030, which can also encode all of Unicode and stays byte-compatible with GB2312 for Chinese. But almost no other tool expects it, and the import tests already write their input with File.WriteAllText, which is UTF-8. So UTF-8 is probably what the import side reads too, and export and import will match. I still need to check the text import paths to confirm that.

Encoding.UTF8 writes a byte-order mark. I am keeping that, because it probably helps Windows editors tell the file apart from an ANSI one. File.ReadAllText and File.ReadAllLines detect and strip the BOM, so exact-content assertions still hold. A caller that reads the file with a BOM-blind reader would see three extra bytes at the start. That is worth knowing, but it is better than losing characters. Tabs or line breaks inside Orig or Tran are a separate issue that stays as it is.

Every writer has to change together. If I fix only some of them, the manager and the data editor would produce different files from the same data. Because of that, I will update the comments at each writer so they describe UTF-8 instead of the GB2312 limitation.

For the tests, I will replace "cat"/"猫" with "façade"/"立面" wherever an export is checked, since ç lies outside GB2312. I will also read the output with the default (UTF-8) reader instead of GB2312. The memory manager's tab-separated export should equal "façade\t立面\r\ndog\t狗\r\nbird\t鸟\r\n". The termbase manager's text export should equal the WriteLine-joined lines. The memory data editor and term data editor tests currently export only TMX/TBX, so I will add a second ExportData call. That call picks filter index 1 and confirms the presentation dialog with simpleButton1. The expected messages then grow to include a second "成功导出2条数据" and "成功导出3条数据到TXT术语库". The term editor's file should read back line by line as façade, 立面, dog, 狗, bird, 鸟. The integration tests get matching text checks through MemExport and TermExport, and tab-separated checks through the real menu handlers, so the UI wiring is covered as well.

While I am in the term extraction test, I will add one more assertion. The two-word phrase "translation memory", which the test comment describes as the minimum length, should be counted 3 times, just like "the translation memory". This pins down the lower length bound next to the existing minimum-frequency check. I need to confirm it holds against the current extraction code, not assume it does.